The residual update after each round's SVM fit copies every row of the input matrix into a new array by hand, repeating row-extraction logic the project already has elsewhere. It should use the shared conversion and keep the targets exactly as they are today.

Right now, for each row j, the loop allocates a vector as wide as input, copies every column into it (column 0 included), and passes it to genModels[2 * i + 1].getRes. It then subtracts the result from input[j, 0]. Utils.regArrToJagged probably already performs this 2D-to-jagged conversion, so I convert once before the loop and index rows[j]. The model then sees the same features, and the per-row copy loop goes away.

The ordering matters. The snapshot is taken before any subtraction. In the current code, each row's vector is also built before that row's column 0 changes, and row j only writes to its own cell, so the model inputs are identical. I still need to confirm that regArrToJagged copies values and keeps row order and width. A test should check that input after the update, and the file written by Utils.writeFile, match the old per-row results exactly.